The document dump that the Example code prints lists objects, groups and undo records. It says nothing about the document's layers or fonts, so a test cannot check that a bake created the layers or registered the fonts it should. Add both to the printed summary.

At present the summary loop writes one line per object with its type, text, name, layer, colour source and bounding box. After that it writes one line per group with its name and member count, and then the undo records if there are any. A layer appears only as the name attached to some object, and fonts do not appear at all. So a baker that creates a spare layer, or registers a font that no object ends up using, goes unnoticed. I'll add two lines after the objects: a semicolon-joined list of layer names from doc.Layers, and a list of font names. The font table is read by index through Enumerable.Range over doc.Fonts.Count, using FamilyPlusFaceName, which gives both family and face.

These lines always print, even when a table is empty. Any test that compares the full printed output will probably need updating, so that still needs a look. A test should bake justified text and assert that the expected layer name and font name appear in these lines.